When CreateAssay runs with a distillation type that matches none of the handled cases, no assay is added. Yet it still picks up whatever assay is already last in the oil manager's collection as m_BdAssay. Later work then touches an unrelated assay. It should pick nothing in that case.

Right now CreateAssay calls m_OilManager.Assays.Add in one of several branches keyed on m_AssayData.DistillationType. After that it sets nAssayIndex to Count - 1 and grabs that element as a BackDoor whenever the index is non-negative. If no branch ran, the collection is unchanged. So any pre-existing last assay gets bound to m_BdAssay, and the comment openly admits this. That is wrong: whatever is done next through m_BdAssay goes to an assay this call never created.

The fix I'll use is to record Assays.Count before the branches and accept the last index only if it is at least that earlier count, which means an item was actually added. I could instead track a "did we add" flag in each branch, but the count comparison covers every branch in one place without editing each one. It also still relies on Add appending at the end, which the existing code already assumes. When nothing is added, m_BdAssay is left as it was rather than reset. Whether callers cope with it being null or stale when no assay is created probably still needs a look. A test should cover three cases: an unknown type against a non-empty collection picks nothing, an empty collection picks nothing, and a matched type picks the new assay.